The service invoice inquiry header can show the wrong description for payment mode and source group, or fail outright. tbl_mst_group holds codes under several definitions, and the same gp_code can mean different things. Each lookup should resolve within its own definition, so that payment mode and source group show their intended descriptions.

Right now listData resolves src_gp_code and pmt_mode with correlated subqueries against tbl_mst_group that match on gp_code alone. That table is keyed by a definition plus a code, so one gp_code can appear under several gp_code_def values. When that happens, the subquery returns more than one row. As the existing comment warns, that makes the whole query fail. I'll scope each lookup by its definition. For the source group, the definition is the invoice's own src_code, which the neighbouring tbl_mst_group_def lookup already treats as a gp_code_def. For payment mode it is the fixed 'PAYC' definition. I'm assuming 'PAYC' is the payment-mode definition used when invoices are saved, and that still needs a quick check.

The test should reproduce the collision. It inserts the same gp_code, SSJP, under both PAYC and a source definition, with different descriptions. It then sets pmt_mode, src_code and src_gp_code on the invoice before InsertServiceInvoice runs, and asserts that the header returns "Cash" for pmt_mode and "Branch" for src_gp_code.